Several parts of the MS data access code refer to three things that don't exist yet: a name for the collision induced experimental function (EF1), a holder for one isotope peak of a charge cluster with its corrected intensity, and a pairing of a precursor AMRT with its binned product AMRTs. Until these exist, that code won't compile. They should be added so the library builds again.

Right now this file defines the enclosing type, which already has a pairwise, order-sensitive Compare for cluster lists, but nothing for individual isotope peaks and no precursor/product grouping. The surrounding code now imports the enclosing type with `using static` and probably expects these members and types to be reachable that way, so I'm adding them to the same namespace. For EF1 I want a name, not a new value. A nested static class holding a `const FragmentationModes` that equals `CollisionInducedDissociation` does that. A new enum would give a second, incompatible type for the same mode.

IsotopeWrapper and PrecursorProducts are plain public-field carriers, like the other record types here. IsotopeWrapper gets a Compare in the same style as the existing cluster comparison. It checks charge, isotopeID, isotopeNumber and intenCorrected by exact equality, then defers to MassPeak's own Compare. I still need to confirm that MassPeak.Compare exists with that signature. The doubles are compared exactly, with no tolerance, and a null peakProperties on either side throws. The doc comment should say both. PrecursorProducts needs no behaviour. The renamed AcquisitionType.UNSPECIFIED value used by callers needs checking wherever that enum is declared. A test should show that Compare is true for identical wrappers and false when any single field differs, and that EF1 equals CollisionInducedDissociation.